The Item script is hard to read because its locals have throwaway or misleading names. The found timeline object is just `o`. Every instantiated object is `item1`, whatever it is. The material-handling methods use `light`, `one`, `x`, `oldAL` and `oldm`, and `light` also reads like the component's own light property. We want each of these locals to say what it holds, with no change in behaviour, so the clock, freeze and material code can be followed and maintained. The same cleanup of cryptic local names is being applied across the other gameplay scripts.

Item has three areas whose local names say nothing about their contents. In the clock branch, `o` holds the result of GameObject.Find("BoxDaoTimeLine"). If it is non-null, it is destroyed together with the Clock and TimePointDao objects; either way, a new CreateObj is instantiated 35 pixels below the top edge. In all three creation branches the new instance is called `item1` and gets CreateObj's name. The freeze code also calls its child overlay `item1`. That overlay is built from FreezeProfab, takes the parent's rotation and lossy scale, and is parented under the name name+"_F". In addChangeMaterial and its removal counterpart, the renderer's materials are copied into an ArrayList. The add method names it `light` and the source array `one`. The removal method names them `oldAL` and `oldm`, and calls the material count `x`.

The cause is naming, not logic. `light` is the worst case, because it hides the inherited `light` member that a MonoBehaviour exposes. A reader could easily think the method touches a Light component when it only builds a material list. `one` and `x` carry no meaning at all. `item1` implies an Item, but it is used for both a generic created object and a freeze overlay.

My plan is a rename only, with names that reflect role. The timeline becomes `timeLine`. Generically spawned copies of CreateObj become `created`. The freeze child becomes `overlay`, because it sits on top of the item and is distinct from the created copies. In both material methods the list becomes `materialsList` and the source array `oldmaterials`, so the two methods read in parallel. The count becomes `materialsCount`. I could pull the duplicated copy-to-ArrayList loop into a helper, or switch to a typed list. That would change structure, though, and I want this pass to be reviewable as pure renaming. I'll leave the short loop indices `l` and `j` as they are.

On scoping, `created` is declared separately in sibling if/else blocks, which C# allows. `materialsList` appears in two different methods, so nothing collides. The removal method still drops the last slot unconditionally, just as before. Its existing comment about depending on addChangeMaterial still applies, and I'll keep it. The assignment of changeMaterial to the renderer's last slot is not touched. Every expression keeps the same operands, so each call and condition should behave exactly as it does now.

Other scripts are getting the same treatment: ShowNum's position field and child count, BoxDaoTimeLine's lighting lookup, BombChange's position and rotation, Gameing_GUI's spawned buttons and zoom reference, ScreenZoom's shift vectors, and BladeEffect's angle, parent and index locals. Each of those renames should stay inside its own method or class. It is probably still worth a quick search to confirm that no Item local was reached from elsewhere. Locals cannot be, but the renamed ShowNum field is private, so that one should be fine as well.

There is no new behaviour to test, so the check is that the project compiles, plus a short play-through covering the affected paths. Those paths are: triggering the clock item twice, so the old BoxDaoTimeLine, Clock and TimePointDao are replaced; freezing and unfreezing an item, so the _F overlay appears and is removed; and adding and then removing the change material, so the renderer's material count returns to its original length. If any scene or editor script looks objects up by name, those names should come out unchanged, because the assigned name strings are not being altered.